When a looping sound effect is started again while an earlier loop of the same effect is still stored, the old instance is only halted directly. It skips the sound manager's usual way of ending a loop. Restarting a loop should tear down the previous instance exactly as an explicit stop would, so no stale or half-cleaned instances are left behind.

Both places that create a fresh looping instance, the overload that also sets pitch and PlayLoop(SFX, float), first check loopingInstances for an existing entry whose IsLooped is true. If they find one, they call Stop() on that SoundEffectInstance directly, then overwrite the dictionary slot with a new instance from CreateInstance(). The class already has StopLoop for ending a loop. Whatever else StopLoop does, such as disposing the instance or other bookkeeping, is probably skipped on this restart path, so the replaced instance is dropped without that cleanup.

I'll route both spots through StopLoop(soundEffect) rather than copying its body inline, so there is one teardown path to keep correct. The IsLooped guard stays as it is. If StopLoop removes the key, the following assignment recreates it, but I still need to check that StopLoop does not throw when the entry exists. A test should call PlayLoop twice on the same effect and check that the first instance ends up in the same state an explicit StopLoop would leave it in, and that the second instance plays.